When the system proxy is bypassed for the request target, AutoProxyUri ends up holding the target's own address, as if it were a proxy. It should only ever hold a real proxy. Failed requests should also report what went wrong to the caller instead of silently returning nothing.

Right now the code takes wr.Proxy and, whenever it is non-null, calls GetProxy on the request URI and stores that in AutoProxyUri. It then sets UseDefaultCredentials and pins the result as a fixed proxy. The existing comment already admits that GetProxy hands back the target address itself when the proxy is bypassed for it. So AutoProxyUri can equal the request URI, and we would then pin the destination as its own proxy. I'll guard the branch with !px.IsBypassed(wr.RequestUri). Comparing the GetProxy result against RequestUri would be more fragile, because it depends on URI normalisation. In the bypassed case the request simply goes direct, and AutoProxyUri probably keeps whatever value it had before. Callers may need a check on that.

The catch block swallows every exception, clears Odgovor and falls through to return null. That makes a failure look the same as a success. The method already returns something nullable, probably an Exception, so I'll capture ex and return it after clearing Odgovor. Success still returns null. Callers that ignored the return value still need a look.

Tests should cover two things. A bypassed host must leave AutoProxyUri free of the target address. A timeout or failing status must yield an empty Odgovor and a non-null exception.